Card effects can't be duplicated today. A copied card ends up sharing its effect object with the original, so changing one changes the other. Each effect type, including the general one, needs a way to produce an independent copy that carries over its configured settings. That way copied cards behave on their own.

CardEffectGeneral holds a fair amount of configuration: trigger type, dead type, threshold life, damage colour and count, effect type and colour type, rank increase and recover rate. Nothing lets it reproduce itself. Any place that needs a separate copy of a card's effect would have to know every concrete subclass. A virtual clone declared on CustomCardEffect and overridden per subclass keeps that knowledge inside each class. I'll construct a fresh CardEffectGeneral and assign every private field by hand. That is explicit, and it works even though the fields are private. MemberwiseClone would copy fields silently, but explicit copying shows exactly what is duplicated.

The same override goes on every effect class. Stateless ones like Fur, Outlook, Reload, Stone and Sturdy just return a new instance. Stateful ones like Sand, Risk, Tech, Sun and ActionRecover copy their fields. The base class probably needs the virtual or abstract declaration, and that still needs a look. The fields here are enums and numbers, so a shallow copy is enough.

A test should clone a configured CardEffectGeneral and check that every field matches the original. It should also check that the clone is a distinct instance whose changes don't reach the original.